The response dispatch switch in NetAPI still picks many server-to-client commands by bare numbers: the login responses, the alliance apply/quit replies, the long block of commands answered with a common status, the mail-receive replies, the activity replies and the link/login error notices. Nobody can tell which message a case handles without looking the number up, and a typo or a renumbered command would go unnoticed. I want every one of these cases to name its command the same way the rest of the protocol does. Each case must keep handling exactly the same command it handles today.

Today the switch in NetAPI mixes styles. Some cases already refer to commands through NetAPIDef, but many are raw integers: 16386 to 16394 for the login responses, 20498 and 20520 for the group parsed into Game_common_response, about forty values from 12546 to 33294 that all parse Game_common_response and rely on the status check after the switch to disconnect, 33288 and 33292 for the mail-receive responses, 65556 and 65558 for activity data, and 16382 and 4102 for the disconnect-reason notices. The code around them is commented with care about what each group does, yet the numbers hide which messages belong in each group.

The cause is only readability and upkeep. Behaviour is correct as long as the numbers match the server. But when a command is added to or moved between groups, the reader has to decode each number by hand. A command that lands in the wrong group changes how a failure is handled. In the big common-status group a non-Success status disconnects, while the received-mail case leaves in_v1 as Nil and never disconnects. That kind of mistake is easy to make when the cases are just numbers.

I plan to replace each literal with the matching NetAPIDef constant, such as eSTC_LOGIN_LOGIN, eSTC_GAMESER_MODIFY_BASE_INFO, eSTC_MESSAGE_RECEIVED_MAIL and eSTC_ACCESS_SEND_LOGIN_ERROR. I will not add local constants or a separate enum in this file, because other cases in the same switch already use NetAPIDef, and one source of names is the point. I will leave the case bodies, the grouping and the order of the cases alone, so this is a pure renaming with no change in logic. One name, sSTC_GAMESER_LINK_ERROR, starts with "s" where its neighbours start with "e". It is unclear why, but I will use it as it is defined rather than rename it here.

C# case labels must be compile-time constants, so the NetAPIDef members I use have to be const (or enum values whose type matches the switch expression), not static readonly fields. I still need to check that for each one. I also need to check that every name I pick resolves to exactly the number it replaces. The names were chosen to match, but something like eSTC_GAMESER_UPDATE_FLOATING against 12820 is only trustworthy once I have looked at the definition. A nice side effect is that the compiler rejects duplicate case values, so if two names collapse to the same number, or clash with a NetAPIDef case elsewhere in the switch, the build fails instead of one case silently winning.

Nothing else should have to change, as long as the constants already exist in NetAPIDef with these names. If any are missing, they belong there, next to the related commands, not in this file. Callers that read msgData, in_v1 or response see exactly the same results, because the case bodies are untouched.

A test should pin down the mapping. For each constant now used in this switch, it should assert the integer value the case used before, for example that eSTC_MESSAGE_RECEIVED_ALL is 33292 and eSTC_UPDATE_ACTIVITY_INFO is 65556. A guard on the grouping also helps. Feeding a non-Success Game_common_response for one of the common-status commands should still lead to the disconnect path. A failed Received_mail_response should still only clear isSucceed and not disconnect.